An order where nothing has been received yet shows zero still to pay. It should owe its full subtotal. The amount-to-pay column on order totals is wrong for these orders, so staff could treat unpaid orders as settled.

`NeedPay` on `SimpleOrdersTotal2` is written as `SubTotal - Receivd ?? default(decimal)`. In C#, `??` binds more loosely than `-`, so this reads as `(SubTotal - Receivd) ?? 0`. When `Receivd` is null, the lifted subtraction gives null, and the fallback turns the whole result into 0. The intent is clearly to treat a missing received amount as 0 and subtract that. So I will wrap the coalesce in parentheses: `SubTotal - (Receivd ?? default(decimal))`. I won't reorder the expression or add a conditional, because grouping states the meaning directly and leaves the attributes and the result type alone. The property still returns a plain decimal, so `SubTotal` is probably non-nullable. When `Receivd` has a value, the result stays the same as before.

The test should pin down the case that was broken: set `SubTotal` to 20, leave `Receivd` unset, and expect `NeedPay` to be 20. I'm adding it to `ModelsTests`, so that class's summary comment needs widening to cover the 005 models and order totals.